The ad-showing calls in the race result screens (won and lost panels) and in car selection look up the ad component and then fetch that same component again off the object they just got. This is redundant and clutters the code. Call the interstitial straight on the found component, with the same behaviour.

Right now ShowWonPanel and ShowLostPanel in RaceUI call FindObjectOfType<AdmobReq>() and then GetComponent<AdmobReq>() on the result before calling ShowInterstitial. FindObjectOfType<AdmobReq>() already returns the AdmobReq instance. Asking that component's GameObject for its AdmobReq again just gives back the same instance, probably, unless the GameObject carries more than one. So the second lookup is wasted work. I'll drop it and call ShowInterstitial on the found object directly. The same pattern sits in UI_CarSelection, so I'll fix it there too to keep the call sites consistent.

Null behaviour doesn't really change. If no AdmobReq exists, the old code threw on the GetComponent call. The new code throws on ShowInterstitial instead. I'm not adding a null check here, because that would be a behaviour change outside this cleanup. A quick check is enough: reaching the won panel, the lost panel and car selection should still show the interstitial once each.